On the hazard analysis page, opening a broken or empty file wipes the open work without any message, and the bad file still lands in the recent files list. Saving an old .xml analysis as .pedprof can also list a file name that does not exist on disk. The page should keep the work, report the failure, and list only real files, as the categorization and conformity pages already do.

In HAViewModel's load, a JSON file first sets Equipment to a new empty object and then deserializes over it. Every exception is swallowed, so a malformed file leaves an empty analysis. An empty file is worse: deserializing an empty string probably yields null without throwing. I will capture the previous Equipment, alert with the exception message, and restore the previous Equipment (or a fresh one) when the result is null. A loadFailed flag marks the failure, and I still need to check that it keeps the file out of RecentFiles. Save currently rewrites FileName itself to strip ".xml". That assignment probably fires the FileName change and adds the stripped, nonexistent name to the list. A local suggested name avoids this.

For tests, I add HAViewModel to the existing unreadable-file theory with both "{ kaputt" and an empty string, so the throw path and the null path are both covered. A new theory loads an old .xml through Dialogs.OldFile and saves it as alt.pedprof. It then asserts that RecentFiles holds exactly "alt.pedprof" then "alt.xml" by file name, with no stripped "alt" entry.